Today the host tests keep the cloud database in the same saved-data folder as the device's own data. A test therefore cannot behave like a second device, or start with cloud progress the device lacks. Each test run needs its own cloud store, separate from the device data and never on the machine's shared one, so that new-device restore can be tested.

Right now HostRun sets only HOST_PERSISTENT_DATA to its per-test temp folder. The services tests read firebase_database.json from that same folder through Saved. Sign-in is about to read the saved progress first and merge it into the device, which opens the restart popup when the device gained anything. To test that, the cloud has to be seeded before the game ever runs. It also has to stay apart from the device's own files, so a test can play as a fresh phone. The host probably reads HOST_CLOUD_DATA for the database location, and that still needs checking on the host side.

I'll add a cloud path under the run's folder and pass it as HOST_CLOUD_DATA on every start. Keeping it inside the folder means each run is isolated, and it is still cleaned up whenever the folder is. The tests' own process launcher sets the same variable. It's a derived property, not a created folder, so a test that seeds data creates it first. Tests should check that the uploaded progress lands under run.cloud, and that seeded cloud progress comes back after the restart.